The system-ranking block's settings control does not compile with the shared field-type enumeration. When an optimizer is attached, it registers its optimizable parameters using member names that the enumeration apparently no longer offers. Sibling controls such as the system-testing and optimization-metrics controls are being moved to the enumeration's current names in the same effort. This control should build again and register each parameter with a type that matches what it holds: the four enable check boxes, the ranking choice, and the four threshold text boxes. Registration should otherwise behave exactly as it does now.

When mdelAddParam is set, this control does not change its own UI on a click or edit. It registers the setting behind that element with the optimizer. The four check boxes (chkMinHitRate, chkMinAPR, chkMinNumSignals, chkMaxNumSystems) register EnableMinHitRate, EnableMinAPR, EnableMinSignals and EnableMaxActiveSystem with EldeLin.enuFieldType.enuBoolean and the numbers True, -1, 0, 1. The ranking option buttons register a single RateSystemsBy parameter as enuList with 1 to 5 in steps of 1. The text boxes register MinHitRate, MinAPR and MinSignals as enuInteger with 0, 100, 10, and MaxActiveSystem as enuInteger with 0, 10, 1.

The problem is the member names. enuBoolean, enuList and enuInteger are probably not members of enuFieldType any more. The ranking block class's GetParameterList is moving from enuListField, enuUDField and enuCheckboxField to enuFieldTypeLong, enuFieldTypeString and enuFieldTypeBoolean. The sibling controls are dropping DBool, DInputValue, DOption, ftOptimizer and ftBoolean for the same enuFieldType* family. This control has to follow, or the project will not build.

The booleans are straightforward: they become enuFieldTypeBoolean. The other two need a choice. There is no enuFieldTypeList in the family the other code uses. RateSystemsBy is an integer selector, and GetParameterList is already moving it to enuFieldTypeLong, so I use that here too. This matches what the metrics control does for its option-group parameters. For the four thresholds I also pick enuFieldTypeLong. The optimizer steps them through integer ranges, so a numeric type fits better than a string.

I keep everything else as it is. The name arrays with two leading Nothing slots stay. So do the True/False third arguments and every bound and step, including the odd 0, 10, 1 on MaxActiveSystem. The Select Case on sender and the Catch filters are unchanged. The boolean parameters keep their -1 to 0 range with step 1. This is a rename of the type argument, not a change to what gets optimized or how.

One thing still needs a look. GetParameterList is moving the same four threshold names to enuFieldTypeString, while this control registers them as enuFieldTypeLong. That disagreement may matter wherever the optimizer or persistence code compares the two. I should check how consumers of GetParameterList and of mdelAddParam interpret the type before I call the pair consistent. I should also search the rest of the project for other uses of the old member names, since any leftover will stop the build in the same way.

For testing, the build is the first check. After that, a test with a fake mdelAddParam can pin down the behaviour. Clicking each check box should record its Enable* name with the boolean type and -1, 0, 1. Clicking any ranking button should record RateSystemsBy as Long with 1, 5, 1. Editing each threshold box should record its name as Long with the existing bounds: 0, 100, 10 for three of them and 0, 10, 1 for MaxActiveSystem. Without a delegate attached, the control should still just toggle its own UI.